The login/start test fails when run under Mono. Its fake shop list returns Jumia shops, and the app then resolves a WPF controller for that platform, which Mono cannot load. The test should exercise the same login and shop flow without needing any WPF type, so it runs on Mono too.

The fake server answers /api/Shop/GetShops with two shops, ShopId 31 and a child ShopId 32 whose ParentShopId is 31, both typed as ShopType.Jumia. Jumia probably has an entry in the platform-to-controller table, so the start path builds its controller. That controller is a WPF type, and loading it under Mono fails, so the test breaks for a reason unrelated to what it checks. I switch both shops to ShopType.Wish, which I believe has no controller in the table. Mocking or hiding the controller lookup would be more intrusive, since that table lives in production code.

The parent/child layout and the identities S-1 and S-2 stay as they are, so the login response that lists S-1 still matches. Before relying on Wish, I still need to check that it really has no controller entry and that a platform without one is handled gracefully rather than throwing. The assertions should still cover the shop loading and the parent link, not anything Jumia-specific. I also add a comment explaining why the platform was chosen.